The user settings code reads the default language file through a throwaway local variable that is assigned once and used on the next line. The same pattern appears in the profile code. This adds noise. The code should read more directly, with behaviour exactly unchanged.

Two places read default_language.txt with File.ReadAllText into a local named line. One place then sets commonSettings.language from it, and the other sets lang. The local serves no purpose. I plan to assign the ReadAllText result directly. The existing comment about trailing whitespace still describes the assignment accurately, so it stays above it. The surrounding try/catch is untouched. Any exception still comes from the same call, inside the same try, so the fallback path does not move.

The profile code has the same pattern: a name variable that is only copied into productName, and SerializeAndSaveAsync instances held in a local just to call Save(). I fold those in the same way. This is purely cosmetic, so a test only needs to pin down that a present default_language.txt yields the same language string as before, and that a missing file still reaches the catch branch.